The comment above Redback's dialogue setup doesn't say where the $200 price for the journal shadow page comes from. A maintainer might go looking for it in a store listing, find none, and assume it is a bug. The comment should state that the price is Redback's own.

In the Conversations setup, Redback's section loads Fake_JournalShadowPage as `page` alongside the shady-merchant trust unlock, and the header comment lists his tutorial sign sale, quests, blueprint shop and safehouse phone call. It says nothing about the shadow page's price. Someone auditing prices against store configs would probably look for the page in a store and find no listing. They might then add one or "fix" the number, which would duplicate or break what the dialogue already charges.

The cleanest fix is a short note in the existing comment: the $200 is Redback's own price and no store lists the page. I'm not moving the price into a store entry, because that would change behaviour. Nothing else needs to change and there is no behaviour to test. I should still confirm that the $200 figure matches the value the dialogue actually uses.